The reticle rendering code no longer compiles cleanly: the static matrix and quaternion helpers it calls (the TRS matrix, the identity rotation and the scale matrix) stop resolving to Unity's math library now that more types are in the build. It should compile again, with unchanged reticle placement and guide-dot scaling.

Right now the reticle system calls float4x4.TRS with quaternion.identity and the configured scale to place each reticle's RenderLight. It also builds the guide-dot matrix with float4x4.Scale at 1/32 in x and y. Every one of these calls relies on the short names resolving through the Unity.Mathematics using directive. With the other files coming in, that lookup probably stops being unambiguous, perhaps because another float4x4 or quaternion symbol is now reachable from this namespace. The exact source still needs a look. InputHistory hits the same problem with float2.zero, so the cause is shared and not local to this file.

The narrowest fix is to fully qualify the static member accesses as Unity.Mathematics.float4x4 and Unity.Mathematics.quaternion. I'm not adding using aliases or renaming anything elsewhere. The dotMatrix declaration keeps its short type name because it still resolves. Behavior must stay identical. A test should check that the reticle matrix is a translation to the position with identity rotation and the configured scale, and that the dot matrix scales x and y by 0.03125 and leaves z at 1.